Captured face samples are saved as lossy JPEG images, so each stored 200×200 crop carries compression artefacts into recognizer training. Face samples should be stored losslessly, and training should use exactly those samples, so recognition works from clean, consistent images.

Today the capture path detects a face, resizes the crop to 200×200 and writes it as "{id}_{ticks}.jpg" into the save directory. The training path returns false if the directory is missing, gathers files matching "*.jpg", and returns false if it finds none. JPEG re-encoding is lossy. The recognizer is probably fed slightly degraded pixels that differ from the live crops it compares against, and that is the weakness I want to remove.

I will switch both the write and the file filter to PNG together. Changing only one side would leave training finding zero files and returning false. The cost is that samples already saved as .jpg will no longer be picked up, so people enrolled earlier need to be re-captured. I am not adding a fallback that also reads JPEGs, because that would bring the lossy images back into training. I still need to check whether other code builds or globs sample filenames with a .jpg extension. A test should confirm that a capture produces a .png file in the directory, and that training succeeds on it. It should also confirm that a directory holding only .jpg files makes training return false.